The Income Overview page does not work out a family's income. The contact's total income, its period, the family's guideline amount and whether the family is income eligible are plain stored values that nothing calculates. When staff edit an income row after adding it, the total and the eligibility do not change with it. The page should total the rows over a year, with hourly pay counted by hours per week. It should judge eligibility against the yearly guideline for the family size, including families larger than any listed size. A family size of 0 is never eligible.

Today IncomeContact carries TotalIncome, TotalIncomeFrequency, IsIncomeEligible and IncomeEligibleAmount as ordinary settable properties, so they hold only whatever someone writes into them. On IncomeDetail, Duration is a String, which cannot be multiplied. ctIncomeFrequencyID is a separate Integer that can disagree with the chosen IncomeFrequency. The page adds a row through AddIncomeDetail when the grid starts it and fills in the frequency, duration and amount afterwards. So even a total computed on add would already be stale.

I want these to be read-only properties that derive from the current state every time they are read. I could recompute inside AddIncomeDetail and RemoveIncomeDetail, since that is where the code already touches the list. That still misses edits made after a row is added, so I will not do it. TotalIncome becomes the sum of Amount times Duration, multiplied by HoursPerWeek when ctIncomeFrequencyID is 1. Duration becomes an Integer meaning periods per year, and ctIncomeFrequencyID is taken from IncomeFrequency, or 0 when none is chosen. TotalIncomeFrequency is always the yearly entry, ID 1. IncomeEligibleAmount looks up the guideline with the largest FamilySize at or below FamilyCount. It returns 0 for a count below 1 or when no guideline fits. Past the largest listed size, it adds per member the step between the last two entries. IsIncomeEligible is false unless FamilyCount > 0 and the total is at or below the amount.

There are a few edge cases. An hourly row with no hours counts as nothing. A configuration with a single guideline returns that amount instead of dividing by zero. A size of 0 gets no guideline, and the page flags it but keeps the value. This needs a new guideline lookup and an IncomeGuidelines list on Configuration, along with wherever that list is loaded. Every caller that assigned these properties will stop compiling. Any code that read or wrote Duration as text also needs a look.

The test should copy the page's order: add two empty rows, then fill each one. The first is hourly, frequency 1, $20 at 30 hours. The second is frequency 5, $1,500. Each row's duration is the truncated CalculationFactor, which here is probably 52 and 12. I expect a total of 49200 with the Annual period. The guideline is 28953 for a family of 1, which is not eligible, and 49303 for a family of 3, which is eligible. A family of 10, which is probably beyond a last listed size of 8, should extrapolate to 120528. A size of 0 should give 0 and not eligible. After removing the hourly row the total drops to 18000, which is eligible for one person.